Skipping a locked level from the level-fail screen advances to the next level even when the player has under 500 coins and the out-of-coins menu opens. The player should move on only when the unlock is actually paid for. Otherwise they should stay on the current level.

Today the unlock handler in RewardManager checks `UserPrefs.totalCoins >= 500`. If that holds, it spends the coins and raises `unlockLevelsArrays` for the current episode. If not, it opens OutOfCoinsMenu. After that, the save, the LockedLevelSkip teardown and the menu refresh run unconditionally. The LevelFail branch calls `NextLevel()` whenever the LevelFail panel exists, so a player who cannot pay is moved forward for free. I'll store the coin check in `isPaid` and require it on the LevelFail branch. The save and popup removal stay unconditional. The MainMenu refresh stays as it is, because `setLevelButtons` only redraws the buttons.

The test should pin the boundary from both sides. With 499 coins, tapping the coins button from the skip popup should leave `currentLevel` at 3. With 500, it should become 4. The test sets `unlockLevelsArrays[0]` to 4 up front. The paid path looks up the Referrer tag and the fail flow probably needs ParticlesPosition, and the gameplay scene has neither, so the test creates both by hand.